This response parser works, but it is hard to read and maintain. Names such as `head2`, `tail2` and `r_tail` say nothing about what they point to, and the method builds substrings for the opening and closing tags that it never uses. A similar sibling parser uses names like `activeValue` and `activeSim` that do not match their contents. I want these parsers easier to follow, with every input parsed exactly as it is today: the same results and the same nulls for malformed text.

Right now the method finds the last `<` and the last `>` in `ResponseText`, treats them as the closing tag, and returns null unless the `>` comes after the `<`. It then looks for the `\r` that ends the count, starting at `lastIndex`, and requires it to lie beyond `lastIndex`. It also requires the closing tag to start after the opening tag's `tail`, so a response with a single tag fails. After that it parses the count and splits the text between the two tags on `\r`. Along the way it slices out `open` and `close`, but nothing reads them.

I'll rename `head2` and `tail2` to `closeHead` and `closeTail`, because they mark the closing tag. I'll rename `r_tail` to `countEnd`, because it bounds the count digits. Then I'll drop the two dead substrings. I'm not splitting the method into helpers or changing how it searches, because the goal is clarity without any change in behaviour. In the SIM PIN parser, `tagAndValue` and `simAndPin` describe what each split produces.

There is one edge case. `Substring` throws if its length is negative, so removing the `open` slice only keeps behaviour identical if an earlier guard already ensures `tail` is not before `head`. I need to confirm that guard exists. Tests should pin down the current results: a well-formed response, a single tag returning null, a missing `\r` returning null, a non-numeric count returning null, and a colon inside the SIM value returning null.